The Time Machine destination code keeps a throwaway local that only holds Encoding.ASCII. The code is meant to be read as evidence, and this adds clutter there. The alias should still be decoded and cut the same way, and the printed volume path should not change.

Right now each destination's BackupAlias bytes are decoded through a local tmp_encode that is set to Encoding.ASCII and used nowhere else. The decode runs twice: once to find "/Volumes" with IndexOf, and again to take the Substring from that index. The local adds nothing, so I'll call Encoding.ASCII directly in both places. Other tool modules are getting the same kind of cleanup of redundant temporaries, and this keeps them consistent.

I'm keeping this to a like-for-like swap. Decoding once into a shared string would be neater, but it is a separate change. The behaviour has to stay as it is. When "/Volumes" is missing, IndexOf still returns -1 and Substring throws, so that destination still ends there as the comment says. Null bytes are still stripped before printing. A test should feed an alias containing "/Volumes" plus embedded nulls and check that the "Timemachine Volume :" line is unchanged.